The MSE value is read back over the remote command set in the wrong unit when a channel's sound-path unit is not the base unit. For example, with the channel set to cm, writing 0.3 and then reading it back does not return about 0.3. The read-back should always use the channel's current sound-path unit, so remote clients see the value they wrote.

The existing test checks set and get pairs for commands 72 and 73 per channel. That only covers the default millimetre setup, where a unit conversion slip cannot show. Command 74 writes the MSE and command 75 reads it back. The reply to 75 apparently carries the value as its second space-separated token. I suspect the read path converts with the base unit rather than the channel's SoundPathUnit. If so, with cm selected the returned number differs from what was written by the unit factor. The fix belongs in the command handling, not in the channel, and this file only gets the regression test.

For the test I use channels 0, 1 and 3 and switch each one's SoundPathUnit to the "cm" entry from SoundPathUnits. I write 0.3 with command 74 and expect the reply "0". I then parse the read-back with the invariant culture and require it to lie between 0.29 and 0.31, which allows for rounding. Afterwards I restore "mm" so that the later gate checks run in the default unit.